Part of a wider naming cleanup across the TalveVo sources. This settings file still carries `using` directives for PureCloud API, client and WebSocket-notification namespaces it doesn't appear to need. It also refers to the configure form's settings gate and to its own save-settings method by names that no longer match the form. The wanted result is that the file builds against the renamed members and drops the unneeded imports. Behaviour must stay exactly the same: the same values are copied, persisted and gated.

The method copies every status array, indexed by device and field, into the `_Device0`, `_Device1` and `_Device2` properties of `ConfigSettingsGenesysPremium`. It skips null or empty entries and calls `Save()`. All of this is bracketed by `WaitOne` and then `Reset` on the form's `settingsAccessEvent`, with `Set` called after `Save()`.

Other files in the same pass are renaming members (`topicTypes`, `SetPresence` and several unclear form field names). So I am renaming here too:
- The method becomes `RefreshSettingsControls`.
- Its references to the form's event become `mainConfigureForm.mutexObject`.

The form's declaration probably changes alongside this, and that still needs a check. I am only updating names and the comments that mention them. The ordering of `WaitOne`, `Reset`, the property writes, `Save()` and `Set` stays as it is, and so do the comments explaining why `Reset` must come before the first write and why `Set` must come after `Save()`.

I am also removing the `PureCloudPlatform.Client.V2.Api`, `.Client` and `.Extensions.WebSocketNotifications` imports. The remaining `Extensions`, `Model`, `System.Net.WebSockets`, timers and pipes imports stay. If something in the file still resolves a type through one of the dropped namespaces, the build will show it.

Every caller of `SaveSettings` has to be updated, and the form's event field has to actually carry the new name. The summary comment above the method still describes saving, which fits the body even though the new name reads differently. To check the work, I'll rebuild the whole project and then confirm by hand or with a test that two things still hold:
- A blank field leaves the stored value untouched, and a filled one overwrites it.
- Code waiting on the form's event only proceeds once the `Set` after `Save()` has run.